The main game screen is meant to open a prestige upgrade dialog and a shop, but neither screen can be opened today. Players should be able to raise their prestige level when they have enough coins, and to browse food and knife items in the shop.

This file registers each UIID with its prefab path through UIMgr.SetPanelView: MainGamePanel, OfflinePanel, AchievementPanelMod, the activity panels, PopSkillPanel and others. The new UpgradePrestigePanel and ShopPanel classes exist, but UIMgr has no prefab path for them. Opening them from the main screen's prestige button or shop button would therefore have nothing to load. The fix is two more SetPanelView calls using the existing "UI/<Name>" pattern. I'm not adding a separate loading path. The UIID enum entries and the prefabs under UI/ still need to exist with those names, which I need to confirm elsewhere.

The tests should pin down the following. Clicking m_UpgradePrestigeBtn opens UpgradePrestigePanel and shows the next level's factor and cost. Upgrading resets food value and kit levels. When coins fall short, the upgrade button is off. Clicking m_ShopBtn opens ShopPanel with its food and knife tabs working.